After the first-level guide finishes, the player cannot freely tap other boxes. The hero does not go and break a box that was not the guided one. Once the guide ends, taps should work normally so the level can be played on.

In PlayerSignManager, the guide's last step lays the final road and sets step to -1. It then calls UITool.releaseForbidedBtn to free the locked buttons. It leaves clickMust holding the guided target, though. The tap handling probably still checks clickMust, so any tap other than the guided one keeps being refused after the guide is over. I'll clear clickMust at the point where step becomes -1. That ends the guide's hold on input in one place, next to the button release. Adding step checks wherever clickMust is read would scatter the same rule across several places.

The test goes in GuideTests. It starts a new player at the intro, chooses the hero and guides to the mine box. It makes the guided tap on roadPoints[3] and gives it time to finish, because the guide has to end before the level does. It then taps another box at (6,6) and runs until that box's entry in elementInfo is -1. Seeing the box open is not enough on its own, because ending the level opens every box. So the test must also assert that gameOverManager.isGameOver is still false, which shows the hero broke the box.